A contact's details view and the copy-to-clipboard text have problems. The notes field sits in the middle of the other fields instead of at the end, so multi-line notes mix into the list. A blank carrier still adds an empty " - Operadora:" suffix to a phone line. Spelling a number digit by digit with Alt plus a digit never stops when the number ends in a space. Notes should come last, blank carriers should add nothing, and spelling should always stop.

When the consultation text is built, the fields follow the ordem array. Index 14 comes before 20, and 14 is probably the notes field. Notes can span several lines, so they belong at the very end, and the Consulta form's copy logic treats "Observações:" as running to the end of the text. I'll swap 14 and 20 so País comes before the notes. In the other loop near line 1520 the newline is left off after field 13. That assumed 13 was the last field printed. I'll move that check to field 20 so whatever ends the text has no trailing line break. That loop still needs a look to confirm which fields it actually visits.

The carrier suffix reads Lei(x + 18) and tests it against String.Empty. A stored value of " " passes that test, so the phone line gets " - Operadora: " with nothing after it. Trimming that value before the test fixes this.

The spell-out handler in Timer2 checks pLetra against the length of the selected column's text, and that check sits inside the branch that plays a file. If the last character is a space, that branch is never entered, so the timer never stops and pLetra never resets. I'll move the check out of that branch so it runs on every tick.

Consulta's field labels also need to match the labels this form prints ("Celular 1", "Logradouro", "Skype"). Its offset for the notes label needs to change as well.

Tests should cover these cases:
- A phone number ending in a space is spelled out and Timer2 ends disabled.
- Notes appear last, on their own lines.
- A blank carrier adds no suffix.
- The clipboard text ends at País with no trailing newline.